In the external reference service, model space is looked up through an explicit cast of the block table to SymbolTable before indexing. The cast adds nothing and makes the code harder to read. The model space lookup should read as plain block-table indexing, with the same behaviour in the Align path and in the insertion path.

In two places the service opens the BlockTable from database.BlockTableId and then gets the model space record with ((SymbolTable)blockTable)[BlockTableRecord.ModelSpace]. One is in Align, where the table is opened ForWrite. The other is where a block reference is appended to model space, and there the table is opened ForRead. BlockTable derives from SymbolTable, so the indexer can be reached from the BlockTable variable directly. The upcast only makes the expression longer and looks like it works around something. I will index blockTable directly in both spots. That leaves the other behaviour unchanged, including open modes, transaction scope and the AppendEntity call.

The lookup still gives back the same ObjectId, so no callers or other code need changes. There is one point I should confirm: whether the AutoCAD API version in use defines its own indexer on BlockTable that would shadow the base one. That is unlikely to change the result for a string key. A useful test is an existing Align or insert scenario that checks the reference ends up in model space.